The properties panel of a binary input with reverse polarity shows neither polarity option checked, so users cannot tell the object's polarity. Both radio buttons should reflect the read value, with Reverse checked and Normal unchecked in this case.

When the panel gets the polarity value, it sets only radioButtonPolarityNormal.Checked, based on whether the enum equals BACnetPolarity.Normal. The comment assumes that radio buttons in one group box exclude each other, so setting Normal also settles Reverse. That only works one way. Checking a radio button clears its siblings, but clearing one checks nothing. For a reverse-polarity object, Normal is set to false and Reverse stays unchecked. I set Reverse explicitly from its own comparison with BACnetPolarity.Reverse. I prefer this over deriving it as "not Normal", because a value that is neither then leaves both unchecked instead of claiming Reverse. The guard that skips the update while the user is focused on either button stays unchanged.

For the test, I add a binary input case to the per-object-type switch in the jobs test. It waits until groupBoxPolarity is enabled, so the values have been read. It then asserts that radioButtonPolarityReverse is checked and radioButtonPolarityNormal is not. This relies on the test device's binary input having reverse polarity, which I still need to confirm in its setup.